The test helper that dismisses message boxes does nothing about the modal screens that start-menu items open. A test that opens every root screen from the start menu therefore blocks on the first one. I want the helper to also close such screens and record which ones appeared, so the test can check that every item really opened something.

Today MsgBoxCloser runs a WinForms timer whose tick handles message boxes and collects their text into Texts. Any other modal form opened from Form_Inicial just sits there, so OpenMenuItem never returns. I'll add a second constructor that takes the form to keep. It chains to the existing constructor, so message-box handling stays as it is, and it adds its own tick handler. On each tick the handler copies Application.OpenForms into an ArrayList first, because closing a form while enumerating the live collection would break the loop. It skips the kept form, anything named MessageBoxForm (that is the existing handler's job), invisible forms and non-modal forms, then closes the rest.

Before closing a form I record its type name in a new Closed list. That lets the test check the count against the number of menu items and check that particular forms appeared. The test should open each item, assert that Closed.Count equals the item count, and assert that Form_Config and Form_InfoTBL_Tree are in the list.